In the static baseline solver, the routine that computes the per-satellite correction subtracted from the modelled single-difference phase has a name that says nothing about what it does. Related fields in the neighbouring solver code have equally opaque names. Anyone reading the GPS, GLONASS and BeiDou branches cannot tell what the subtracted term represents without tracing into the routine. The routine should get a name that states its purpose, and the call sites should read clearly. Numerical results must stay exactly the same. This is a readability fix only.

At each point where the code builds a modelled phase term, it calls SdObs.GetPhaseModSdf and then subtracts a value it names modpcL1. That happens for the reference satellite (indices ls, ls2 and the GLONASS one) and again for every other satellite s. The value comes from GetModPCpcSdf. Its arguments are the fixed 1 and 0, two wavelengths, and the elevations at both ends, SdObs.AEle and SdObs.BEle. GPS uses the literal L1/L2 wavelengths 0.19029367279836487 and 0.24421021342456825. BeiDou uses 0.19203948631027648 and 0.2483493695843067. GLONASS divides 2.99792458e+08 by the channel-dependent frequencies from Constant.GetGloL1Fre and GetGloL2Fre. The name GetModPCpcSdf tells a reader none of this. The elevation inputs and the way the result is subtracted from M_cm, M_cm1, M_cm2 and M_cm3 point to an antenna correction, probably phase-centre or height related.

I plan to rename the routine to AntennaHeightCorrection and update all six call sites in this file. The arguments stay the same and in the same order. Only the name changes, so every modpcL1 value stays identical. The subtraction from the modelled terms and the later dMxyz differences against Mxyz, Mxyz1 and Mxyz2 behave exactly as before.

The other solver files have the same readability problem with field names, and I am fixing them together. fRFu1gPmm is the rover position that gets cloned as a working copy, so it becomes MovSite_Pos. TWoTyug6q is the per-epoch single-difference observation list, so it becomes sdObsDatas. m1rWoG0MC holds the slip or solve periods with StartIndex, EndIndex and the RefSate, RefSateGlo and RefSateCmp references, so it becomes m_StaPeriodList. The solve-mode field becomes usedsolvemode, and the reference-site position becomes RefSite_Pos. This file already uses RefSite_Pos in its GetPhaseModSdf calls, so those names fit what is here.

I considered adding a well-named wrapper and leaving the old routine in place. That would leave two names for one computation, and readers would still hit the unclear one. A straight rename keeps one name and lets the compiler find every reference.

The declaration of the routine must be renamed along with every caller in the other files. One comment in the sibling solver refers to a value taken from KfUsjUe60 with the same coefficients and L1/L2 wavelengths. I still need to check whether that is the same routine or a different one, and update that comment if it is stale. A missed call site fails to compile, so the risk is low. The risk that remains is a rename that changes a field's meaning. For example, MovSite_Pos and RefSite_Pos must not be swapped, because the code relies on the rover position being cloned and only overwritten after a successful solve.

Tests should show that behaviour is unchanged. Running a known static session through each solve path, including the L1 and L2 modes, should give the same baseline components and residuals as before. One case should have GLONASS satellites on several channels, so the wavelength-dependent correction is covered. Another should have epochs that fall outside every period or in periods with no reference satellite. Those epochs are skipped, and the test should show they are still skipped after the renaming.